The installer splash screen can hang, or finish with no explanation. While the child installer process runs, its standard output is read only after the process exits. A chatty child can fill the pipe and block forever. When the background worker throws, the exception is lost and the splash stays up. When the installer fails with a non-zero code but prints nothing, the user sees no message. Failures should always reach the user, and runs should not hang.

Right now both launch methods call p.Start, then p.WaitForExit, and only afterwards read StandardOutput. If the child writes more than the pipe buffer can hold, it blocks on the write while I block in WaitForExit, which is the classic redirect deadlock. Standard error is probably redirected as well and never drained, so it can fill up the same way. I'll call BeginErrorReadLine to consume stderr asynchronously and read stdout fully with ReadToEnd before WaitForExit. Two synchronous ReadToEnd calls would deadlock again, so one stream has to be asynchronous. I should check that RedirectStandardError is set, because otherwise BeginErrorReadLine throws. In the msiexec path I strip NUL characters straight after reading. The early return for exit code 0 stays as it is.

There's a second gap. A non-zero exit with empty output returns an empty string, and the completion handler treats that as success. I'll return a message that includes the exit code in that case. 3010 and 1641 still count as success, since they mean a restart is required or was started. In RunWorkerCompleted, the current code only looks at e.Result. If the worker threw, reading Result would rethrow. So I check e.Error first, hide the splash on its dispatcher, and show the message. Tests should cover large output without a hang, exit 3010 with empty output treated as success, exit 1603 with empty output producing the exit-code message, and a worker exception reaching the user.